Two tutorial tests check the wrong things. Declining the jump helper should be judged by what the player sees afterward: the choice is saved as off and the player regains control. The idle NPC test samples the animator at one moment, so it says nothing about the NPC repeatedly firing one of its first three random states every few seconds. Both tests should pin down the real behaviour.

The helper test reads PlayerPrefs.GetInt("JumpHelper") directly and asserts Player._isHelperActive is false. Neither shows that dismissing the window hands control back. I'll check the saved preference through the "prefs" command output, looking for "JumpHelper = 0". The intent is to go through the same command surface as the rest of the test, though I still need to confirm that command prints in that format. I'll also assert Player._isUnderControl is true, since that is the outcome that matters.

The idle NPC test currently loads Samurai_1 with 10, which is probably a wait in seconds, and then checks once that some state_0..2 bool is set and none of state_3..7 is. A single snapshot can't show periodicity. I'll load with 0 and step EngineLoop at 1/60 s for 60 seconds. On each frame I read state_0 through state_7. Any set bool must match state_[0-2]; I record its time and clear it myself, because the animator consumes triggers on the frame they fire. Seeding the list with 0 makes the first trigger also count as a gap from load. Every gap must fall in 2–10 seconds, and there must be at least six triggers, so a silent NPC can't pass. Two triggers on the same frame would give a zero gap and fail, which is correct.